When a user places a line on a candle chart, there is no visual hint of which candle price the point will snap to, so placement feels blind. Users want a dotted guide in the drawing's colour from the cursor to the nearby candle price, plus a tidy redraw once the mouse is released.

The base graphics class in Weldalio.Widgets already has RefreshDrawing and a rectangle helper around a point, but nothing for snap guidance. The snapping itself exists in drawline_instance, where get_cur_mouse_cixi_point returns the snapped candle point. From how I plan to use it, a negative X probably means no candle price is near, which is worth confirming. My plan is to add a method that re-opens the visual's render context and draws a dotted pen of width 2.0 from the mouse point to the snapped point, in graphicsObjectColor. Because RenderOpen replaces the content, an is_clear flag that opens and immediately disposes the context wipes the guide. I also want a virtual Normalize hook, called on mouse release, that just calls RefreshDrawing so subclasses can override it.

Callers in the mouse-handling tool still need wiring. Tests should check that nothing is drawn when is_clear is set or the snapped X is negative, and that the dash uses the object's colour.